Levels whose grid is not square come out wrong. When a puzzle is wider than it is high, or higher than it is wide, animals, homes, bridges and blank tiles land on the wrong tiles, and hints point at the wrong tiles. Non-square levels need to load with every line's start, end and path on the tiles the level data names. Hints and the count of completed lines must use those same tiles, so such levels can be played and won.

Every line coordinate is turned into a flat grid index by TranslateIndex, which computes coord.y times a row length plus coord.x. The row length passed in is puzzlePlan.gridSize.y, the height. The comments on both copies already admit this is only exact for square grids. A row-major layout has to step over a whole row per y, and a row is as long as the grid is wide, so the multiplier must be gridSize.x. On a 6-by-4 grid, using 4 folds rows into each other, and no point reaches the bottom row. I rename the parameter to gridWidth and pass gridSize.x everywhere: the tutorial/hint path builders and the completed-line counter here. GridLoader has its own copy with the same bug, used for starts, ends, shared homes, occupied tiles and bridges, so it changes in step. Otherwise the loader and the hint logic would disagree about where a line lies. Square grids give the same result either way.

The grid itself probably already lays tiles out row by row with width-long rows, but that still needs a look. The test should load a 6-wide, 4-high level. It should check that each start and end element sits on its named tile, that the tutorial line equals the real tiles of the longest line, and that dragging the hinted lines wins the puzzle.